When a column stiffener is set and a haunch is present, the rafter stiffener's dimensions are taken from the wrong member. The flange width and web thickness need to come from the actual rafter beam so the stiffener is sized to match it.

The block runs when both nColumnStiff4Type is not nStiff4Type_none and nHaunchType is not nHaunchNone. It casts m_joint.InputObjects[0] to IBeam and calls it RafterBeam. From that beam's profile it reads PROFILE_B into secHInsideFlanges and PROFILE_Tw into secBWeb, and those values then drive the rafter stiffener length and related geometry. In this joint the first input object is probably the column and the second is the rafter. If so, the stiffener is sized from the column section, which gives wrong widths whenever the two profiles differ.

The fix is to read the rafter from InputObjects[1] and leave everything else alone. I could rename the variable or change the data flow instead, but the name already says rafter, so the index is the only mistake. Other places in the file that index InputObjects still need a look to confirm the ordering holds everywhere. A test should pair a column and a rafter with different profiles and check that the rafter stiffener's width and thickness follow the rafter.